ObjectAlphaTo has two problems. A widget list passed to setUiWidgetList before the component's first frame gets thrown away. A destroyed MeshRenderer in its cached mesh list makes setAlpha stop at that entry, so later renderers and UI widgets keep their old alpha. Fades on freshly built or partly torn-down models should apply to everything that is still alive.

At Start, ObjectAlphaTo always sets uiwidget to an empty UIWidget array. If a caller runs InitArray and setUiWidgetList right after building the object, those widgets are silently replaced once the first frame runs, and setAlpha never reaches them. The fix is for Start to create the empty array only when uiwidget is still null, so it still guards AlphaUpdate without clobbering a list set earlier. In the setAlpha loop over mesh, a renderer that is null or has no materials causes a return. That abandons the remaining renderers and probably the widget update after the loop too. A skip (continue) is the right behaviour. I want to confirm nothing after the loop depends on every renderer being valid.

The test should pin both down. It adds a MeshRenderer to the fade object and sets the widget list before the first frame. After InitArray, it destroys that renderer so the cached array holds a dead entry. Only then does it run a frame. setAlpha(0.5f) must then give the hpBar an alpha of 0.5 and still tint the sword material.